The tests for realtime data and binary queries cover too little. Nothing checks that One, OneCsv and Ack behave the same on both logger families, GL7000 and GL980/GL2000. Nothing checks that a record's length matches the reported byte count, or that Ack returns every sample taken since the last acknowledgement. Nothing checks BinaryData.GetData when the logger answers with something that is not a binary block. Such a reply must count as a failure, and it must not corrupt the reply to the next query.

The existing test in this class opens a USB device, exercises it, and closes it. It never tests the realtime readers against each other and never feeds GetData a bad reply. RealtimeDataGL7000 and RealtimeDataGL980_2000 are used through the common RealtimeData base. I want one test that loops over both families through that base and asserts identical behaviour. Two near-duplicate methods would drift apart. The test opens a fresh device for each family so one pass cannot leave state behind for the other.

For each family the test checks four things. One succeeds, and the record has bytes / 2 elements, one short per two bytes. The first sample is -14400. OneCsv then returns a line starting with "-13800,", which shows that each query moves to the logger's next sample. Ack, with no earlier acknowledgement, returns three rows, samples 1 to 3, and every row has the same length as the single record. These values probably depend on whatever the test device on the USB interface is set up to return, so that setup still needs a look.

The second test covers GetData's framing. ":MEAS:OUTP:NONE?" must make GetData return false. The next call, ":MEAS:OUTP:ONE?", must return true, and its first two bytes, read big-endian as a short, must be -14400. If the non-block reply were left unread, the second query would read stale data. Whether GetData already drains such a reply probably needs checking, and fixing if it does not.